The query operation records are split awkwardly. This file, which should hold the abstract base record and the structural operations (joins, set operations, grouping, insert, update, subquery cross-apply), currently holds only the small "apply" steps: DISTINCT ON, row shape, ORDER BY, LIMIT, OFFSET, QUALIFY, alias and the two cross-apply variants. I want the base record and the structural operations kept together here, and the apply-step records kept unchanged in their own file. The equality behaviour these records inherit surprises people and should be documented where the base type is declared.

Today this file declares nine sealed records, all deriving from `QueryOperation(Span)`: `DistinctOnOperation`, `RowShapeOperation`, `OrderByOperation`, `LimitOperation`, `OffsetOperation`, `QualifyOperation`, `AliasOperation`, `CrossApplyOperation` and `CrossApplyRowsFromOperation`. They derive from `QueryOperation`, so that base record must already be declared somewhere else in `Zendeto.Native.Core`. The heavier operations are probably there with it. The result is that the base type and its most important subtypes live apart from the file that looks like their home.

I'll make this file the home of the base and the structural operations. It will hold the abstract `QueryOperation(SourceSpan Span)` together with `CrossApplySubqueryOperation`, `SetOperation`, `JoinOperation`, `GroupOperation`, `TypedGroupOperation`, `InsertOperation` and `UpdateOperation`. The nine apply records move into a file of their own in the same namespace, word for word, doc comments included, so no public shape changes. I could instead append the base and structural records here next to the apply records. That would leave one file mixing two kinds of operation, and the apply set is self-contained enough to stand on its own. Wherever the base and structural records are declared now has to lose those declarations, or the build will fail on duplicate types. That part still needs a careful look.

While the base is being placed, I'll write down two equality facts on it. First, `Span` is a positional member, so two otherwise identical operations from different source locations compare unequal. Second, on `GroupOperation`, record equality compares the `IReadOnlyList` members by reference, so groups built from separate lists with equal contents are unequal. I'm only documenting the current behaviour here, not changing it. Anyone relying on structural equality for deduplication or caching needs to know both facts.

The moved file keeps its `using System.Collections.Generic;`. This file drops it even though `GroupOperation`, `TypedGroupOperation` and `UpdateOperation` still use `IReadOnlyList`. That only compiles if a global using for `System.Collections.Generic` is in effect for the project, which I need to confirm. If it isn't, the using stays. `JoinOperation` keeps its optional trailing parameters: `Alias` defaults to null, `IsModuleSource` to false, `Query` to null. Every existing positional call site must keep resolving the same way.

For tests, the main check is that the project still builds with each type declared exactly once. The parser and emitter tests should pass untouched, since no record changes shape. I'd add small equality tests that pin the documented behaviour. One builds two `LimitOperation` values with the same count and different spans and checks they are unequal. Another builds two `GroupOperation` values from distinct but equal lists and checks they are unequal, and checks they become equal when they share the same list instances. A last one confirms that a `JoinOperation` built without the optional arguments has a null alias, a false module flag and no subquery.